The placeholder member of the Abrechnungscode, Bundesland and KV_Bezirk enums is being renamed from Invalid to None across the project. The KTR302 task code still compares against the old name, so it no longer fits the enums. The skipping behaviour must not change: placeholders get no output folder, no task and no localizer. Separately, the local ADS connection string used when copying values for a billing code separates two options with a comma instead of a semicolon. TrimTrailingSpaces therefore probably does not take effect as its own option, and the connection may not even open.

This class iterates every member of Abrechnungscode, Bundesland and KV_Bezirk via Enum.GetValues. It skips the placeholder member by comparing against Invalid. That happens in eight places. Two are in separate loops over the billing codes: one creates a KTR302 subfolder per billing code, next to the master file, along with its parallel task, and the other works with the same per-code KTR302 folders. Three are in GetValidLocalizersForAbrechnungscode. The last three are in the method that builds localizers for every billing code. The XML summary of GetValidLocalizersForAbrechnungscode and an inline comment also talk about Invalid. With the placeholder now called None, all of these have to follow. The comments and doc text need updating too, or they will describe a member that no longer exists.

One alternative is to stop naming the placeholder at all, for example by filtering on the underlying integer value or on default(T). That would survive future renames, but it ties the logic to the placeholder keeping a particular numeric value. I can't tell that from here. An explicit comparison with the named member states the intent more clearly. It also keeps this edit a plain rename with no change in behaviour. I'll use it.

The edge case I care about is whether None carries the same underlying value that Invalid did. The companion code casts Convert.ToInt32(code) to Abrechnungscode and checks the result against GetEnumValue. If the numeric value changed, validation elsewhere would shift even though this file only swaps names. That still needs a look in the enum definitions. Also, IsBundeslandCompatible is only ever called with a non-placeholder Bundesland, and that stays true after the rename.

The second problem is in the copy step. The AdsConnection string reads "data source={0}; ServerType=LOCAL, TrimTrailingSpaces=true; TableType=CDX". Options are separated by semicolons, so the comma probably makes ServerType's value the whole fragment "LOCAL, TrimTrailingSpaces=true". In that case either the server type is rejected or TrimTrailingSpaces is never set. Untrimmed CHAR fields would then flow into the per-code tables. Replacing the comma with a semicolon is the minimal fix. A connection string builder would guard against this class of typo, but changing how the connection is built belongs in a separate change. The comment noting that both tables must sit in the destination directory stays accurate, since data source is still Path.GetDirectoryName(destinationFile).

Related edits go along with this. Ktr302Controller is constructed with AdsServerType.LOCAL rather than Local. The "Dakotareferenz" lookup gets an empty default. The MLA counter is read from Path.GetFileName instead of after the last backslash. I'll grep the rest of the solution for remaining uses of the three placeholders' old name and for other ADS connection strings with the same comma.

For tests, I want one asserting that the localizer lists never contain a placeholder Abrechnungscode, Bundesland or KV_Bezirk. A second should check that asking for the placeholder billing code returns an empty list. A third should check that the number of KTR302 subfolders equals the number of non-placeholder billing codes. A check against a small CDX table with padded values would show whether trimming actually applies once the separator is corrected.